The first scoped hit in the sniper scripts triggers a radio call (music change plus two wireless clips). The wait for that sequence happens in the middle of the hit handling, so the rest of the shot stalls for several seconds before it finishes. The shot should resolve at once, with the radio call following. Also, the empty-magazine click plays even when the "ON" setting is non-zero, unlike the radio clips; it should respect that setting too.

In the fire coroutine of SniperMan2, the first qualifying hit (with instruction true and PlayerPrefs "ON" equal to 0) clears instruction and then yields right there: 2 seconds, turn on bg_Music1, 3 seconds, play wireless, 5 more seconds, play wireless1. Because a coroutine runs in order, everything after that block for the same shot waits on those yields. That includes the rest of the hit branch and the code after the raycast. So the player's shot feels frozen for about ten seconds.

I won't start a separate coroutine. Instead I'll keep a local flag, set it where the sequence used to run, and play the sequence once the raycast handling is finished, just before the final 0.1 second wait. This keeps the timings and the order of clips as they are, keeps everything in one coroutine, and lets the shot resolve without delay. The instruction flag is still cleared right away, so the call can't be queued twice. The same pattern has to go into the other sniper scripts. Each keeps its own timings, for example the 10 second gap and the Stage_bg_Music toggles in the NSniperMan variants. Further scripts probably need a look too.

In OutOfAmmo I'll play soundEmpty only when "ON" is 0, the same check the radio uses. The playing flag and the waits stay as they are.

A test should check two things. Hit resolution should finish before the first clip plays, and the clips should keep their spacing. The empty click should stay silent when "ON" is not 0.